The search filter in the measurement list query keeps the localized temperature unit text in a local variable called `temp`. In a block of SQL that compares minimum and maximum temperatures, that name reads as if it held a temperature value, not the unit label that is appended to the range. The data layer has other vague names like this, such as `temp`, `obj` and `item2`, which are being cleaned up at the same time. I want this variable to say what it holds, so the query-building code is easier to read. Behaviour and the generated SQL must not change.

Right now the search branch calls `temparatureUnit.GetValueLocalized()` and stores the result in `temp`. It then interpolates that value twice into the `CASE WHEN MH.MeasurementTypeId='MeasurementThermal'` expression. The value is the suffix added after `MD.MinTemp||'-'||MD.MaxTemp` in the thermal branch and after the CAST-to-TEXT range in the other branch. It lets a search like "20-35" plus the unit match what the screen shows. The trouble is only the name: next to MinTemp and MaxTemp, `temp` suggests a temperature. I'll call it `unitText`, because it is the localized unit string.

This is a rename and nothing more. Both `{temp}` placeholders inside the interpolated string have to become `{unitText}`. If I miss one, the build breaks, because `temp` would no longer exist, so I can't leave a stale reference by accident. The rest of the expression must stay character for character the same, including the `LIKE @searchText` terms and the `MH.MeasurementTypeId = @searchText` equality. The trailing AppendFormat arguments, the Celsius, Fahrenheit and Kelvin ints, are not used by the string, and I'll leave them as they are. Removing them would be a separate change. I also won't touch the odd `temparatureUnit` spelling, because that name belongs to the parameter and enum and is outside this cleanup. Other files in this pass get the same kind of rename, such as `obj` becoming `count` or `storedAssetId`, and they should also keep their logic unchanged.

Since the SQL should come out identical, a test that builds the search query for a fixed unit and search text should produce the same CommandText as before. It should include the localized unit suffix in both CASE branches.